Several identifiers in the driver app's view models have misleading or misspelled names. In the order details view model, the field holding the "Please select" first entry of the action list is named as though it were a "pass" action. The early/late arrival confirmation builds its message from a variable spelled "Massage". Nothing is broken at runtime, but these names mislead anyone reading or changing the code. Rename them so each reads as what it actually is. Behaviour and the text shown to drivers must not change.

In DetailsViewModel the field `_passAction` holds `NorbeVelAppsResources.Please_Select`. Its doc comment already says it is always the first entry of the action list: index 0 means nothing is chosen, and Submit returns without acting on it. So it is a placeholder, not an action, and "pass" suggests some skip or approve step that does not exist. I will rename it `_placeholderAction` and update its one use where `_orderDetails` is seeded as the first list item. I will also check that nothing else refers to the old name.

In the early/late confirmation, `earlyOrLateMassage` is a typo. The resource key itself spells the placeholder `earlyOrLateMessage`, so renaming the local to `earlyOrLateMessage` makes it match. The `string.Format` arguments keep the same order: message, actionType, beforeOrAfter. The question text and the `ShowConfirm` call stay as they are.

These renames are private or local only, so no callers outside the class are affected. I am doing related cleanups in sibling view models at the same time. `choice` becomes `response` for the `GetOrderDetail` reply, and `isExAndRe` becomes `isExchangeAndReturn`. Neither changes logic. A test for this work would pin down behaviour, not names. The action list's first entry should still be the Please_Select text. The confirmation question should format with the early/late message, the action type and the before/after word, in that order. The exchange-and-return enablement rule should be unchanged. Existing tests should pass unmodified.